Each object pool declares its array length as a number and, separately, a size constant that the wrap logic uses. The two have to match, as the class comment warns, but nothing enforces that. Anyone who retunes a pool by changing only one of the two values gets a pool that either never uses some slots or indexes past the end of its array at runtime. I want every pool's array length to follow its size constant, so that resizing a pool means editing one value and the mismatch can't happen.

Today every pool in ObjectPool is a group of declarations: a GameObject array created with a literal length, a current-index int, a const pool size, and a prefab reference. Examples are smallCoinObjs with 50 beside smallCoinPoolSize = 50, and mPlatformObjs with 200 beside midPlatformPoolSize = 200. The class comment says the array length and the constant must match, or the wrap in IncrementList skips slots or indexes past the end. Every pair matches right now, so nothing is broken yet. The agreement only holds because someone typed the same number twice, more than twenty times over.

The cause is two sources of truth for one fact. The constant is probably what the cursor logic compares against when it wraps. The literal is what actually allocates storage. If someone later raises firePoolSize to 15 and leaves the literal at 10, the cursor walks past index 9 and the code throws. If they lower it instead, the upper slots are allocated and never used. Neither mistake is caught at compile time.

The fix is to size each array from its own constant: smallCoinObjs from smallCoinPoolSize, boulderObjs from boulderPoolSize, and the same for the platform, ground, underground, water and underwater triples and for the enemy and sound pools. Each constant then drives both the allocation and the wrap. I could also drop the constants and read .Length wherever the size is needed. That would mean touching IncrementList and every call site whose code I would have to check first. Keeping the constants and feeding them into the initializers fixes the problem in the declarations alone, and keeps the named sizes readable at the top of the class.

Some details need checking. Each const is declared two lines after the array that uses it. C# consts are compile-time values and implicitly static, so an instance field initializer may reference them no matter where they appear in the file. I need to pair every array with its own constant and not its neighbour's, which is easy to get wrong in the left/mid/right triples: lGroundObjs goes with leftGroundPoolSize, mUndergroundObjs with midUndergroundPoolSize, rUnderwaterObjs with rightUnderwaterPoolSize, and so on. These arrays are private and have no serialization attribute on them, so Unity probably does not overwrite their sizes from scene data. That is worth a quick look, because a serialized array would ignore the initializer.

Nothing else has to change. Every current literal already equals its constant, so no pool changes size and runtime behaviour stays the same. The class comment about keeping length and constant in step stays accurate. It now describes something the declarations guarantee instead of a rule people have to remember, so I will leave it as it is. IncrementList and the code that fills and draws from the pools keep working as they do now.

A test should pin down, for every pool, that the array's Length equals its size constant. That catches a future edit that reintroduces a literal, or a pairing mistake between neighbouring triples. A second useful check drives one pool's cursor through more than its size's worth of requests. It should confirm that the cursor comes back to index 0 after exactly size steps, that no request throws, and that every slot gets used.